Several repository registrations in the web project's dependency injection setup are still wrapped in NOT_YET_BUILT guards, even though their implementations now compile in the ContractOne.Domain and ContractOne.Infra builds. As a result, anything that depends on approval SBO data, contract additives, contract document attachments, user fields, measurement lines or contract guarantee payments cannot be resolved at runtime. These services should be registered with the container so the features that use them work. The registrations that are still genuinely unbuilt should stay excluded.

In the service registration block, a number of AddScoped calls sit inside `#if NOT_YET_BUILT` regions. The comment on those regions says the classes are still out of the ContractOne.Domain/ContractOne.Infra builds. Since the symbol is not defined, the compiler drops everything inside those regions. IApprovalSboRepository, IContractAdditiveRepository, IContractDocumentAttachRepository, IUserFieldRepository, IMeasurementLineRepository and IContractGuaranteePaymentRepository therefore have no registration. Any controller or service that takes one of them in its constructor fails when the container tries to build it.

These six implementations now build, so their guards should go. I will handle each case as narrowly as possible. For ApprovalRepository, UserFieldRepository and ContractGuaranteePaymentRepository the guard wraps a single line, so I remove the `#if`/`#endif` pair around it. Mixed groups are harder. ContractLineRepository shares a region with ContractAdditiveRepository, so I move the additive registration below the `#endif` and leave the contract line registration guarded. MeasurementLineRepository opens a larger region that also holds MeasurementLineItemRepository, MeasurementLineTaxRepository and MeasurementRepository. I move the `#if` down one line so that only the measurement line registration comes out. I could delete the guards wholesale, but that would bring back classes that still don't compile and break the web build.

The document attach registration needs extra care. The neighbouring IContractDocumentRepository is already registered with the fully qualified ContractOne.Infra.Contracts.ContractDocuments.ContractDocumentRepository. That form probably avoids a name clash with a same-named type in another namespace that this file imports. I will give ContractDocumentAttachRepository the same fully qualified name, ContractOne.Infra.Contracts.ContractDocuments.ContractDocumentAttachRepository. That protects against an ambiguous reference if a similar clash exists for it. I still need to confirm that the class really lives in that namespace. The other five use short names, so their namespaces need a look to make sure the file's existing using directives reach them and no short name is ambiguous.

The regions that stay guarded keep their comment unchanged, so the remaining work is still easy to find. Nothing outside this file needs to change. The implementations and interfaces already exist in the other projects, and this code only wires them up. The lifetime stays scoped, the same as every neighbouring registration.

One edge case: newly registered repositories may themselves depend on services that are still unregistered, such as something that needs IContractLineRepository or IMeasurementRepository. They would then fail at resolve time rather than at compile time. I should check each constructor's dependencies against what is registered. The default container only reports a missing dependency when something resolves the service, unless scope or build-time validation is turned on.

For testing, the most useful check builds the service provider with validation enabled, or resolves each of the six interfaces from a scope. It should assert that each one returns an instance of the expected concrete type. For the attach repository, that means the type in the ContractOne.Infra.Contracts.ContractDocuments namespace. A second assertion should confirm that the still-guarded interfaces, such as IContractLineRepository and IMeasurementLineItemRepository, remain unregistered. That keeps the guard boundaries from drifting by accident.